The server result cells no longer compile against the shared status and set-result enumerations. The shared `ResultStatus` and `SetVal` types now use one consistent vocabulary: `Disabled`, `ValidComplete` and `ValidPartial` for statuses, and `OK`, `NoChange` and `NoChangeDisabled` for set outcomes. The scalar result cell still refers to the old member names. Bring it in line so the server builds again. Callers must keep seeing the same meaning for each outcome: a rejected write to a read-only cell, a real change, and no change.

The scalar result cell checks its status in several places. `Invalidate` skips read-only and absent results. `ToString` returns nothing useful for an absent result. Unit conversion passes the raw value through when the status is invalid or absent. Formatting produces real text only for full or partial results and shows "--" otherwise. `SetValue` returns `ProtMode` for a read-only cell. When the value actually differs, it sets the status to `Full` or `Partial` depending on `fullResults` and returns `Ok`. Otherwise it returns `NoChange`. The old names `Absent`, `Full`, `Partial`, `ProtMode` and `Ok` are what break the build.

The fix is a one-to-one rename, with no change in behaviour. `Absent` becomes `Disabled`, `Full` and `Partial` become `ValidComplete` and `ValidPartial`, and `Ok` becomes `OK`. For the read-only rejection I use `NoChangeDisabled`, the value the sibling cells also return when a write is refused. That keeps every cell reporting the same outcome for the same situation. I could have added aliases in the enums and left this file alone. I won't, because keeping two names for one meaning is exactly the drift this cleanup removes.

The comments here still say "absent" and "Full and Partial". The logic stays correct, but the wording probably needs a later look. Any other users of these enum members elsewhere in the project also need a pass, since the old members won't resolve. Tests should pin down four things. Setting a read-only cell returns `NoChangeDisabled` and leaves the value alone. A real change returns `OK` and sets `ValidComplete` or `ValidPartial` according to `fullResults`. An identical value returns `NoChange`. A `Disabled` cell is left alone by `Invalidate`, fires no change event, and its value passes through conversion unconverted.